When we return to the lobby after a battle, a screen the battle result opens next is mishandled if a screen of the same kind was saved before the battle. It gets slotted into the saved order and has the saved state restored over it, so it loses its front position. That screen should stay in front, and be neither rebuilt nor overwritten. An open lobby should still count as the saved lobby.

Right now Load_SaveUI sets aside only the open screens whose kind is not a key in GameData.UISaveQueue. Any open screen of a saved kind stays in m_UIList, and because open_UI takes any open screen, it gets reused as the saved one. That is right for the lobby. But when the result has already opened its next screen and that screen's kind is also saved, the screen is treated as stale state. It receives the saved m_SaveFormData, is placed among the saved screens in their order instead of in front, and whatever it was set up to show is overwritten.

I'll flip the split. Every open screen except Lobby_Menu gets set aside, and the saved-queue loop skips any saved kind that is already among the set-aside screens. That keeps the result's screen in front with its own state, and nothing is built twice. The lobby, as the bottom screen, stays in the list and is still reused by open_UI as the saved entry. The catch is that a skipped kind's saved data is simply dropped for this return. A test should cover a saved kind that the result reopens: it should end up in front, exist once, and not have the saved form applied. A second test should cover an open lobby that is also saved and is reused without being built again.